When a record is saved at an older save version, saveFields still writes the currency byte and the item field. loadFields reads the currency only from version 2 and the item only from version 3, so older-format output is misread. Saving must mirror loading for every version.

Right now saveFields writes the amount, flags and cost group, and then always writes the currency byte and the item. It ignores SaveVersion for those last two. The doc comment even says so: both fields are always written, but loadFields reads the currency only for version 2 and the item only for version 3. So when a caller saves with SaveVersion 1 or 2, the stream carries bytes the reader never consumes. Whatever follows in the stream is then read out of alignment.

I'll guard the currency write with SaveVersion >= 2 and the item write with SaveVersion >= 3. That matches the thresholds the comment gives for loadFields, and I'll update the comment to say the same. I could instead make loadFields always read both fields. That would break files already written at older versions, so the writer is the side to change. loadFields still needs a look to confirm its exact comparisons are >= 2 and >= 3. A test should round-trip at versions 1, 2 and 3 and check that the reader ends at the same position the writer did.